View2D.MousePos reads the global OS cursor and converts it into the window's client space. Because of that, it depends on desktop cursor state, and tests can only aim it by moving the real system cursor. The mouse position should come from the window's own mouse events, so it stays consistent and tests can set it directly.

Right now MousePos calls Mouse.GetCursorState(), maps that screen point through window.PointToClient, and passes the result to ToWorld. The test helper PointAt does the reverse. It takes the world point, converts it with PointToScreen, and then calls Mouse.SetPosition. So every pointing test moves the user's actual cursor and trusts that the OS reports the same position back. My already hooks the window's KeyDown, KeyUp, MouseDown and MouseUp events, so a natural fix is to keep the last client-space position in My. I'll update it on MouseMove and also on MouseDown, so a click that comes without a prior move still records where it happened.

I'm making it a public static Point field instead of a property. That way PointAt can assign it directly with no screen conversion, and both files can drop the OpenTK.Input import. One edge case: before any event arrives, the field is the default point. Tests should pin down that PointAt followed by MousePos gives back the world point through ToWorld, within AssertNear.